After opening an activity in a lesson and going back to the main page, the "last lesson" summary does not change to the lesson just opened. It keeps showing an older lesson, or none. It should update as soon as a lesson is started, so users can resume where they left off.

Right now `Last` is built with `FeedFromAsync<LessonSummaryData>`. Its async body reads `_persistenceService().LastLessonId.Get` once with `ToTask(ct)`, then picks the matching entry from `_lessonService().Summaries`. Because the id is pulled as a one-shot task inside the body, the feed has no dependency on it. When `LastLessonId` changes later, the feed is not recomputed. The main page probably keeps whatever value it first got, and after `ClearProgress` that value is null.

I could re-query `LastLessonId` on some page event, but the code already has the `FeedFromAsync<TIn, TOut>(...).With(source)` form. Using it makes `LastLessonId.Get` an input feed, so each new id re-runs the lookup. The empty-id check still returns null. `LastActivity` follows the same one-shot pattern and may need the same fix, which I still need to check. The test should clear progress, open "act-101-choice" in "lesson-101", go back to `MainPage`, and wait until `LastLesson` has Id "lesson-101".